The placeholder service bus that stands in when no real Mass Transit bus connects is being renamed, and its new home is the server messaging helpers. The web app's startup check must still treat that placeholder as a failed initialization. Otherwise a missing bus would be logged as a success.

Right now the startup code binds ServiceBusInitializer to itself, resolves it from the kernel, and looks at its ServiceBus property. If that is not a DummyServiceBus, it logs "Mass Transit Service Bus initialized!" and returns true. If it is the placeholder, it does not take that path, even though no exception was thrown. With the placeholder type now called NullServiceBus and living elsewhere, the type check and its comment here have to follow. Otherwise this file stops compiling, or, if an old type lingers, it silently compares against the wrong class.

I'm keeping the same type-test approach rather than adding something like an IsConnected flag. The initializer's contract is probably still "substitute a null bus on failure", so a type check is the smallest faithful fix. I need to add the jaltaRen.Server.Messaging.Helpers namespace import. I also still need to check other references to the old name across the project. A test should pin down two things: a NullServiceBus-backed initializer does not log success or return true, and a real bus does.